The two exports on the accounts screen, the all-accounts payment export and the per-payer report export, move the status-bar progress bar and the "Extracting…" label straight from their background worker. Those controls then change and repaint off the form's thread, so an export can fail at random partway through. The progress display should keep working as it does now: the sheet name as each sheet starts, then "n of total" filling the bar. But every change should happen on the form's own thread. The tests should prove both exports behave this way.

Right now both workers drive the status strip directly from DoWork. In runmerge, each sheet sets ToolStripProgressBar1.Value to 0 and ToolStripStatusLabel3.Text to "Extracting " plus the sheet name. Once lvis is filled it sets Maximum to lvis.Items.Count, then bumps Value by one per row, next to a runmerge.ReportProgress(idek) call. runmerge2 does the same, with Maximum taken from DataGridView2 or DataGridView1 depending on the branch, and percent_achieved as the count. The ProgressChanged handlers only rewrite the label as "Extracted n of Maximum".

DoWork runs on a pool thread, so every one of those direct writes touches a control off the UI thread. A ToolStripProgressBar repaints its hosted ProgressBar when Value or Maximum changes, so painting happens from the worker too. Whether that throws or quietly corrupts depends on timing, which matches the random failures. The only part already safe is the ProgressChanged path, because BackgroundWorker raises it on the thread that started the worker.

The code already has the right channel, so I'll use ReportProgress for everything instead of scattering Invoke calls in the loops. The one thing ProgressChanged lacks today is the start of a sheet: its name and row count. I'll send that as a report of 0 with a UserState of {name, count}. The row reports carry a count that is incremented before reporting, at least in runmerge2 and probably in runmerge too, so 0 should never be a row report. The handler sets Value from ProgressPercentage. On 0 it sets Maximum from UserState(1) and the "Extracting" label from UserState(0), then exits. Otherwise it writes the existing "Extracted" text. The direct Value, Maximum and label writes come out of both DoWork bodies. WorkerReportsProgress must already be on, since ReportProgress is already called.

On ordering, setting Value to 0 before changing Maximum is always legal, because 0 is within any range, even a Maximum of 0 for an empty sheet. Row reports never exceed the row count sent just before them, so Value stays within Maximum. Reports are posted asynchronously, but they arrive in order, so a sheet's start always comes before its rows. In runmerge2 both grid branches send a start report with the same sheet name, which is fine. UserState is an object array read late-bound, which probably depends on Option Strict being off there; I'll check that it compiles.

This only affects the two export paths and their handlers. Anything else that touches the strip from a worker would need the same look, but that is outside this task.

For the test, I'll wrap each export's click plus PumpUntil in a helper. It hooks ToolStripStatusLabel3.TextChanged and the hosted ProgressBar's Invalidated event, counts each event by am.InvokeRequired, and removes the handlers in a Finally. Both export tests then assert that some updates happened on the form thread and none off it. offForm starts at -1 so the assertion fails if the helper never ran. The existing assertions on the message and the sheet contents stay as they are.